The J69 shop tests cover selling and buying, but the rest of the shop goes unchecked. Nothing checks that the keeper's paid services work: identifying an item reveals its enchantment, blessing an item takes effect, and both charge their fee. Nothing checks what happens when the player leaves the shop with goods not yet paid for. Paying should settle the debt and keep the keeper peaceful. Running should leave the debt owed, turn the keeper hostile and bring a demand for payment. These cases need regression tests so later work on shops can't quietly break them.

The existing shop tests drive a real game run from a scripted key sequence. The knight starts, walks right, jumps the hole in the floor, reaches the general store keeper and presses F. Sell and Buy then chain dialogue answers, row picks and mouse taps on top of that. The keeper is found with `Nearest`, which scans `Creature.AllInRange` around the player with a fixed radius of 8 and returns the first creature whose monster type name matches. That works while the player stands next to the keeper. The theft scenario needs the player to walk out of the shop to the left, and the keeper may be farther than 8 units away when the test wants to inspect him. So I'll give `Nearest` an optional range that defaults to 8, which keeps every current caller's behaviour. `Shopkeeper` will pass 15.

Services cost money: identify charges 200 and bless 100, going by the messages I'll assert on. The starting purse can't cover that, since the Buy test shows the knight has 50 coins after buying. Rather than depend on some gold drop, I'll use wizard mode's wish on Insert. It types the wish, confirms, moves focus to the Wish button and confirms again. The walk to the keeper needs to be reusable both with and without a wish in front of it, so I'll split the walking sequence out of `Shop`. Then `Shop` is the start plus that walk, and a rich variant puts a 1000-coin wish between them.

For identify, I buy the dagger first. Row numbers differ from the Buy test because nothing was sold, so the dagger is the fourth row. Then I pick Services, the first row, and the dagger. I'll check the service prompt, the fee message, the "+0 dagger" reveal, the coin total of 1000 − 6 − 200, and that the dagger has `enchantmentKnown` set. For bless, the ring mail is the first row. I check the glow message, the cost message, and that 900 coins remain.

The theft path needs a shared prefix. The player answers "Nothing", dismisses the "Leave that chest alone!" warning, picks up the dagger from the chest with G, clears the tutorial this triggers, and holds left to leave, which should produce "You owe me 6." From there, one test answers "Run!" and rests with Tab while the keeper comes. It asserts the owe line and the Return Items option in the output, and the "Pay me 200 gold, or die!" demand on the last screen. On the shop it asserts a store credit of −6 and that the keeper's peace is off. It also asserts the dagger stays in the inventory with no `shopOwner` left on any item. That last part is the edge case where stolen goods must no longer count as shop property.

The pay-versus-run contrast fits a theory. With only a 10-coin wish, answering 1 (pay) should leave credit at 0, the keeper peaceful, and 4 coins. Answering 2 (run) should leave credit at −6, the keeper hostile, and all 10 coins. The debt is asserted both ways. I'll reuse the unpaid sequence by slicing off its `Start` prefix and putting the wish in front. A small helper will reach the shop through the keeper's `Shop()` method.

The coordinates for taps and the row indices come from the current layout, so they are fragile. I'll keep the comments next to each sequence explaining which row and button each step aims at, so a layout change is easy to fix.